The Facebook menu-extras test checks "Status: Success" only at the very end, after login, share and later app-link calls. That doesn't show the status comes from the first launch, when the init finishes after Start and its app-link request answers. The check should cover that moment.

Right now the test launches the "Bonus" scene, asserts FB.IsInitialized and one "facebook: app link" print, then taps login and share and does more work. Only after the app-link count reaches 2, the deferred app-link count reaches 2 and the token refresh has printed does it check that Engine.GuiDrawn contains "Status: Success". By then several callbacks could have set that status, so a regression in the first init path, where the init completes after Start and the app-link answer it requested should set the status, would go unnoticed.

I'll move the assertion up to right after the first app-link print and add a comment saying which callback is expected to have produced it. I won't keep a copy at the end. Checking the earliest point is the stronger claim, and the later actions probably leave the label as it is, though I should confirm that. The test then pins down that GuiDrawn already shows success before any login or share tap.